Several configuration builders copy each foreach loop variable into a second local before using it in lambdas, as if closures would otherwise all see the last value. The copies add noise and suggest a bug that isn't there. They should go, with behaviour unchanged.

In the IOPin loop, each IOPinParameter `parameter` is copied into `q`, and the getter and setter lambdas passed to `E(...)` capture `q`. The Source loop does the same, copying `s` into `source`. Since C# 5 a foreach iteration variable is fresh on each pass, so the lambdas can capture `parameter` and `source` directly. The copy is the older workaround for closure capture. I still need to confirm the project builds with a language version of at least C# 5. If it doesn't, the copies are load-bearing and removing them would make every entry read the last enum value.

I leave the `for` loops alone. There the counter is shared across iterations, so `int i = e` (and `int i = m` in the CTxM builder) must stay. I apply the same cleanup to the matching CTxM builder. While I'm there, I fold the single-use cast variable in the CTRatio attenuation check into a direct comparison. A test should build the entries and check that each IOPinParameter's getter and setter reach its own parameter on the right pin. It should also check that each Source's visual-alarm entries index their own source rather than all sharing the final enum value.